In client mode, pressing Initialize with the port box empty fails. The host port conversion throws on empty text, and also on anything above 65535, so the unit is never configured. The IP-style boxes have a similar problem: their key handling throws when a dotted part is empty, for example right after typing a dot. An empty or unusable port should keep the reader's current host port and let the rest of the configuration go through. The tests should cover both an explicit port and an empty one.

Today the client-mode branch of the initialize handler sets communicationParams.ClientPort with Convert.ToUInt16(txtPort.Text). The comment beside it already admits that this throws on empty text or on a value above 65535. I use UInt16.TryParse instead and fall back to targetDevice.clientPort when parsing fails, so the reader keeps the port it already has. I could have rejected the input with a message. But the other fields are filled in regardless, and leaving the port box blank to mean "unchanged" is the natural reading for a user. The IP key-press checks split the text on dots and run int.Parse over every part, which throws on an empty part. I map empty parts to 0 there, in both the leave-check and the per-key check.

One edge case: an out-of-range value now also falls back silently instead of throwing. I rewrite the comment to say so to make that explicit.

The existing test only exercises "40001". I turn it into a theory with "40001" and "". For the empty case, the expected host port is the one the simulated reader already holds, read from Setup0 bytes 74 and 75 as little-endian. This probably matches where targetDevice.clientPort comes from during discovery, which I should confirm. The test should pin the full CommunicationState string and the "Yes" status. That proves the configure runs to completion and the other settings are written as before.